The test helper that answers dialogs automatically fails under Mono. Nested dialogs are never answered, so a test hangs when an answered window opens another window, such as the main menu opening a filter or find dialog. Tests that drive chains of windows need every window answered in turn.

Right now the timer tick picks the last modal form in `Application.OpenForms`, or else `Form.ActiveForm`, and calls the handler inside the tick. Under Mono the timer does not tick again while a tick is running. So if the handler clicks something that opens a modal dialog, that dialog's message loop runs inside the tick, and no later tick ever answers it. Relying on `ActiveForm` and `Modal` may also be unreliable there. Instead I'll take the last visible open form and post the handler to it with `BeginInvoke`. The tick returns at once, and the handler runs from the message loop, so later ticks keep coming while it blocks.

Because the handler now runs outside the tick, the next tick could hit the same form again while its handler is still running. I'll keep a set of forms being answered. A tick skips any form already in the set, and the form is removed in a `finally` once the handler ends, even if it throws. The new main-screen tests, filter then reset and find asset, exercise this path.